The admin test fixture does not yet support the new catalog-update tests. Those tests wait for OnEventLogsUpdated and look inside the array of logs. Today the fixture's callback recorder does not seem to store array payloads such as event logs and location-tree closures as one reported value, so a test cannot reliably await and inspect them. The tests also need a second signed-in admin client, separate from the main one, to send updates that are meant to be refused with validation faults, so that the main callback-listening client stays clean. That client must be shut down with the rest.

The fixture builds one WCF admin client, Admin, through NewAdmin(AdminHeard). It signs in as superuser, keeps the id from AdminLogInCheck, and later joins an offline and a connected device. Its callback class sends every admin callback into Add(name, payload). Dispose aborts Admin and Device when they are ICommunicationObject, then aborts the host and disposes the Mediator.

The new tests add two needs. The first is that the Check helper awaits "OnEventLogsUpdated" with a WcfEventLog[] predicate, and nearby tests will probably do the same for OnLocationTreeUpdated. Both of those callbacks pass a bare array straight to Add. My guess is that Add takes its payload as params object[] or something close. If so, a WcfEventLog[] or WcfLocationClosure[] binds as the params array itself through array covariance. The recorder would then keep the loose elements and never the array, and an Await<WcfEventLog[]> would never match. Casting the argument to object makes the compiler wrap it, so the whole array is stored as one value. The other callbacks pass single objects or a List, and those are not touched by this. I still need to check Add's real signature. The cast is harmless either way.

The second need is the Invalid helper. It sends a bad update and expects a validation fault with ConditionCodes.ValidationFailed and a list of ValidationErrors. I do not want it to go through Admin. Admin is the channel whose callbacks feed AdminHeard, and the other tests depend on it staying healthy for the whole fixture. A fault on that channel could spoil later callback assertions. So I add a second field, Checked, next to Admin. I create it with SignedIn() right after the superuser has logged in and changed the password, because SignedIn probably depends on that password being set already. I create it before the devices join. A new client per Invalid call would also work, but it costs a sign-in each time, and one shared channel fits the fixture's pattern of long-lived clients.

Checked is a channel as well, so Dispose must abort it along with Admin and Device, or it would leak across test classes that use this fixture. The OfType<ICommunicationObject>() filter still skips anything that is not a channel.

Tests should pin down a few things. An update made through Admin raises its specific callback. An OnEventLogsUpdated arrives whose array holds a log with the expected text. The EventLog table has a matching row. The offline device has the right PendingUpdateTypes entry queued. An invalid update sent through Checked yields ValidationFailed with the expected error types, and Admin keeps receiving callbacks afterwards.